Quick-style test cases have no place to keep the step rows typed into the quick grid. The rows and their cells need to be stored per variant, shown again in order, and removed along with the variant or test case. Otherwise steps are lost or left orphaned in the database.

Today TestCaseVariant exposes TestCaseVariantValues, and Delete walks those values and deletes each before calling base.Delete. Nothing ties quick-grid rows to a variant, so the grid has no stored data to load. I'm adding a QuickRows property that mirrors the existing pattern. It returns an empty TestCaseQuickRowCollection when the variant is null or empty, so unsaved variants don't query the manager. Otherwise it asks Project.TestCaseManager.GetTestCaseQuickRows(this), which loads rows by TestCaseVariantID.

Delete also has to cascade. I loop over QuickRows and delete each one. TestCaseQuickRow.Delete removes its own cells, so I don't touch cells here. This mirrors how values are handled, and it avoids leaving rows pointing at a dead variant. Probably the TestCase's own delete reaches variants already, but that still needs a look. The test should store rows in swapped order and check the grid shows them by position. It should also edit a cell and check that deleting the test case leaves TestCaseQuickCells empty.